When a ping finds the session has expired and the login window opens, the client stops treating the ping as in progress. Any Load during that wait starts another ping, which can trigger another relogin. Loads made while a relogin is pending should simply queue and run once the login finishes or the window is closed. A failed token login should tell the user instead of processing models anyway.

At present the ping completion handler clears inPing unconditionally at its end, after it may already have called Relogin. The comment there admits the consequence: the flag is cleared once the relogin has merely been started, so a Load arriving while the login window is up sees no ping in flight and fires a new one. The fix is to clear inPing only on the path that actually finishes, which is the branch that reports errors and calls ProcessModels. On the relogin path the flag stays set, so later Loads only join the queue. The alternative, a separate "relogin pending" flag, adds state that Load would also have to check. Reusing inPing keeps Load unchanged.

Holding the flag means every way out of the wait must clear it. These are the LoginWnd_Login success path, OnLoginWithToken, and the login window's Closed event, so that cancelling the window doesn't leave Load stuck forever. OnLoginWithToken currently ignores args.Error. I'll clear the flag there, show a localized error and skip ProcessModels on failure. The Closed handler also fires after a successful login closes the window, which is harmless because it only clears the flag. Tests should check these cases. A Load during the login wait adds no ping. Closing the window re-enables pinging. A token-login error shows the message and does not process the queue.